The compare-with-zero division rule labels its findings Critical or High, which reads as severity. The values actually mean two different cases: a divisor that is a single known value, or a range that merely contains zero. The labels should say which case was found.

Right now `AfterIfStatementCheckError` passes `AnalyzeInfo.Critical` when `trueSymDiv.Value.IsSingleValue` holds and `AnalyzeInfo.High` otherwise. The comment on the delegate parameter even says "critical or high". Those names suggest a warning level, but the branch only separates a single-valued divisor from one whose range includes zero. The meaning lives in the condition, not in the name. Other rules use `AnalyzeInfo` too; one of them is switching its "nothing to report" check from `NotSuitable` to `NoError`, so the enum is being renamed to describe cases.

I'll use `GeneralCase` for the single-value path and `ZeroInRangeCase` for the range path, and update the parameter comment to match. I won't remap the levels here; whatever consumes the delegate, the callers that pass `appendError`, still needs a look so each case keeps its former mapping. A test should check that a single-value zero divisor yields `GeneralCase`, that a range containing zero yields `ZeroInRangeCase`, and that the messages stay unchanged.